The cash-movement screens for the sales terminal compare tipo_movimento against bare numbers such as 1, 2, 3, 4, 5, 7 and 10. Nobody reading the totals calculation, the expense-menu visibility check or the expense-id collection can tell which movement kind each number stands for without looking it up elsewhere. Typos and misreadings are easy, and the numbers are repeated across more than one form. I want these checks to read by movement kind, such as sangria, suprimento or expense payment, while keeping exactly the same behaviour for every movement type and cancellation state.

Today the form filters and sums the rows of vwfw_movimento_numerario_terminal by the raw integer in tipo_movimento. When it builds the list of expense movement ids, it takes rows with type 7 that are not cancelled ("S"). The focused-row check that shows lc_pagamento_despesa_numerario1 and lc_estornar_despesa also looks for 7, combined with permiteLancarDespesa. The totals loop skips type 1 and 2 rows that are cancelled or that lack either the origin or the destination financial movement. After that it sends 1 to sangria and 2 to suprimento. Types 3, 4, 5, 7 and 10 go to vale_motorista, adiantamento_recebido, recebimento_titulo, pagamento_despesa and pagamento_antecipado, and for these only rows with cancelado exactly "N" count.

The problem is readability and consistency, not wrong results. The meaning of each number lives only in comments and in the names of the accumulators. There is already a TipoMovimento enumeration with named members. The sibling form uses the same numbers for its delete guards (7, and 8/9 for the cash-exchange pair) and for the double-click on type 5. The same set of magic numbers is therefore spread across files.

I will swap each literal for the matching TipoMovimento member, cast to long because tipo_movimento is compared as a long: SANGRIA for 1, SUPRIMENTO for 2, VALE_MOTORISTA for 3, ADIANTAMENTO_CLIENTES for 4, PAGAMENTO_FATURA for 5, PAGAMENTO_DESPESA for 7 and PAGAMENTO_ANTECIPADO for 10. One alternative is to declare local const fields in the form. That would just copy the enum and could drift away from it. Another is to turn tipo_movimento into the enum type in the typed dataset. That touches generated dataset code and every other consumer, which is more than this cleanup needs. An explicit cast at each comparison keeps the column type as it is and gives the name directly.

The real risk is a wrong mapping. Before editing I need to confirm the underlying value of each enum member: SANGRIA must be 1, PAGAMENTO_DESPESA must be 7, PAGAMENTO_ANTECIPADO must be 10, and so on. The comments next to the code ("type 7 (expense payment)") agree with PAGAMENTO_DESPESA, but the values should be checked against the enum definition and not assumed. Everything else stays as it is. The cancellation tests, the "S" versus "N" asymmetry, the null checks on the origin and destination ids, and the order of the else-if chain do not change. Types not listed still add to no total.

The same substitution belongs in the companion form so both files read the same way. There, the type 7 delete check uses PAGAMENTO_DESPESA. The 8/9 pair uses ENTRADA_ESPECIE_TROCA and SAIDA_ESPECIE_TROCA, again after I confirm which value each one carries. The double-click guard on type 5 uses PAGAMENTO_FATURA. The comments that still say "type 7" or list "3, 4, 5, 7 and 10" stay accurate, though they could be reworded later. The situacao != 2 check is a separate code and is left alone here.

A test should feed the totals routine one row of each type. It should include cancelled and "N" variants, and type 1/2 rows with a missing origin or destination id. It should assert that each accumulator equals what it produced before the change. A second check should confirm that the expense layout items appear only for a focused type 7 row when permiteLancarDespesa is set, and that the expense-id string collects only non-cancelled type 7 rows.